The folder view tests do not cover the "add root" menu path. That path opens a modal folder-picker dialog, and a test cannot drive it without hanging. So nothing checks that confirming the dialog raises the add-path event, or that the new root then becomes the selected node. The test should walk that flow to completion on its own, with no human input.

The current test for ControlFolderView checks that removal is allowed or blocked depending on the selection, and then removes a root. It never calls OnAddRoot. The reason is that OnAddRoot shows a modal dialog, and the call blocks until someone answers it. I still need to check how that dialog is built. From how it behaves, I expect a form of type DialogForm with an OK button nested somewhere inside its control tree. The test therefore needs a way to answer the dialog while the modal loop is running.

A WinForms Timer keeps ticking inside the modal message loop. On each tick it can look through Application.OpenForms for a form whose type name is DialogForm, stop itself, and click the OK button. The button is found with a recursive walk over all controls. I am matching on type name and button text because the form type is probably not visible to the test. The timer has to stop before the click so it cannot fire twice, and I dispose it once the call returns. Before the call, the test hooks OnAddPathNode, and afterwards it asserts that a path arrived and that the node keyed by that path is the one now selected.